The unicornEAN catalogue add-on registers like the other catalogue add-ons, but its Apply does nothing, so articles never get data from the portal. It should behave like its siblings. It should look each article up by EAN, or by MPN and manufacturer, and do so at most once a day. It should skip the article while its data sheet is current, fill in whatever the article lacks and write the result to the ERP. The portal address should also be configurable rather than fixed.

Right now Apply in the unicornEAN add-on is an empty override. The class already has the pieces it needs: unicornEanActive, unicornEanLastCheck, HasProduktDatenblatt, VerarbeiteResponse and SendToWawi, plus an ApiKey and a Url constant. Nothing calls them from Apply, so the add-on silently does no work. I want the same gating the other catalogue add-ons use. I return early when the add-on is inactive, when the last check is not yet more than a day old, or when the article already has a current data sheet. I also skip articles that have neither an EAN nor an MPN, because the portal has nothing to match on.

For the lookup I build a Request with the API key, the URL and "post", and send "getEan" with EAN, MPN and manufacturer name. I take the parameter keys from nameof on the Answers fields so they line up with what the answer parser expects. The manufacturer may be missing, so I use the null-conditional on Hersteller. If Send returns null, or its answer is null, I stop without touching the article. Otherwise I pass the answer to VerarbeiteResponse and then SendToWawi. I am not yet sure whether Request tolerates null values in the dictionary. That still needs checking.

I turn Url into a public static settable property with the same default. That way the portal can be pointed elsewhere and tests can aim at a stub. Tests should cover each early return: inactive, recent check, current data sheet, and neither EAN nor MPN. They should also cover the case where an empty answer writes nothing, and the case where a valid answer fills gaps and reaches the ERP.